In the day calendar, an appointment that starts near or after the end of the visible window gets drawn partly or fully below the bottom edge, so it can't be seen. It should stay visible, pinned at the bottom like early appointments are pinned at the top.

Right now `LayoutDay` clamps only the start of an appointment against `dayStart`. Any other start passes through unchanged. `visibleEnd` is capped at `dayEnd` but then raised to at least `visibleStart` plus `MinimumMinutes`. So an appointment starting at 19:45 in a window ending at 20:00 runs to 20:15. One starting at 20:30 begins after the window ends. Both spill past the bottom edge. I want to mirror the existing top-edge behaviour: cap the visible start at `dayEnd` minus `MinimumMinutes`, using a small `Min` helper next to `Max`. That way late appointments sit as a minimum-height block at the bottom. I'll update the comment to match. `aEnd` still uses the real times, so lane grouping probably doesn't change. Appointments that start before `dayStart` keep their current handling.

The test lays out 19:45–21:00 and 20:30–21:30 in a 6:00–20:00 window. It expects both at top 810 with height 30. That is 13.5 hours from `dayStart`, so the cap has to land at 19:30 for both. While I'm in the tests, I'll also pin labor hours where minutes times people land exactly on a quarter: 10 minutes × 3, 25 × 3 and 40 × 6 should give 0.5, 1.25 and 4 with no extra rounding.